In the user settings screen, Apply Settings and the auto-save toggle write into whichever stored user is named in the User Name box, not the user who is logged in. Typing another name there, for example to prepare Create User, lets a logged-in user overwrite that other account's password and auto-save setting. The settings and auto-save should always go to the logged-in user. Also, after I reset my own password, pressing Apply Settings must not restore the old one.

Today ApplySettings and ToggleAutoSave both look up their target with FindUser(Username). Username is the User Name box, which Create User also uses, so whatever name is typed there decides which stored profile gets the password and auto-save change. The target should be the logged-in user: the owner's UserSettings.CurrentUser when _Owner is set, otherwise this view model's own CurrentUser. That keeps one source of truth when the view model is hosted. When nobody is logged in, ApplySettings should fail with "No user is logged in." instead of naming a user that does not exist. ToggleAutoSave already does nothing with a null user, so it stays like that. The doc comments need updating to say this.

There is a second way to lose a change. When ResetPassword is used on the logged-in user's own account, the stored password updates, but the form still holds the old value in UserPassword/UserConfirmPassword. The next ApplySettings would write that old value back. So after the reset, if the changed profile is the form's CurrentUser (taking the owner's form when there is one), I set both fields to the new password. One test logs in as ann, types "admin" into the box, applies and toggles. It checks that admin's password and auto-save are unchanged and that ann's are set. Another test resets the user's own password, applies settings, and confirms the new password still works.